The encoding page no longer builds against the reorganized shared code. The Ralrevia.Http namespace it imports is no longer needed, the media-saving helper it calls now has a different name, and references to the Ralrevia.IAPTools helper no longer resolve reliably from inside the MovieMaker namespaces. The page should compile cleanly again with unchanged behavior: the same purchase prompt before encoding, and the same default-profile handling when quality is Auto.

The page checks `App.IAP.CanUseIAP` for `ProductId.TimeUnlock` before encoding and stops on a false result. It then writes a temp .mp4 through the media-saving helper, in two places: the non-customized path, where an Auto quality sets `prof` to null so the helper picks its own default, and the custom-resize path, which sets width and height from `customResize`. The helper now goes by `RenderFile`, so both call sites and the comment about the null profile have to follow. The arguments, the `== false` early return and the null-profile behavior stay as they are. The `Ralrevia.Http` import is probably unused now, so I drop it.

The partial name `Ralrevia.IAPTools...` is looked up from inside `MovieMaker.Pages`. I think some `Ralrevia` name closer in scope now wins over the top-level namespace, though I should confirm where it comes from. Adding another using or an alias would spread the fix around. Writing `global::Ralrevia.IAPTools.IAPHelper.ProductId.TimeUnlock` pins the lookup to the root namespace and doesn't depend on what else is in scope. The other pages that call `CanUseIAP` need the same treatment (ZoomTR, FxTrBasePack), along with the FxTrBasePack page's updated `AddUndo`/`AddClip` calls. The real test is a clean build. After that, I check that an Auto-quality encode still takes the default profile and that the custom resize still produces square output.